The table loaders in TableDataManager have several spots where a local is declared with a placeholder value and then immediately overwritten. Examples are the LocalizingT data object, the open-object column value, and the reward value that starts at -1. This is dead initialization that misleads readers and earns a comment explaining it away. I'd like these tidied so each local is initialized directly, with parsing behavior left exactly as it is.

Three places in the loaders declare a local and then overwrite it on the very next line. In the localizing loader, `LocalizingT data` is declared and then assigned `new LocalizingT()`. In the open-object parsing, `openValue` starts at 0 and is then set from the blank check or `int.Parse(values[j])`. In the reward parsing, `value` starts at -1 and is then set by `int.Parse(values[j++])`. A comment there even notes that the -1 start is always overwritten, which tells me the placeholder only confuses. I'll fold each declaration into its first real assignment and trim that sentence from the comment. The rest of the comment stays, since it still describes the column-to-BusinessReward mapping and the fact that a blank cell throws.

I'm deliberately not touching parsing semantics. Open-object cells keep the blank-as-zero check. Reward cells keep plain int.Parse, so blank cells still throw. Zero values are still skipped. The later reuses of `value` remain plain reassignments, so the variable has to stay declared once. A test only needs to confirm the loaded dictionaries are unchanged for existing table data.